Two problems in the ETSNG/GNG classifier form. Picking a railway administration while the loaded ETSNG list is empty throws instead of loading that admin's elements. Also, when a search lands on an ETSNG or GNG element, the translation view opens but the grid does not move to the element that was found.

The admin-change handler bails out early when the chosen admin equals the one already loaded. It learns the loaded admin by reading OriginalList[0].EtsngRwAdmin.RwAdminId. If the previous load returned nothing, OriginalList is empty and that index throws. In that case there is simply no loaded admin. So I check Count > 0 before comparing and let an empty list fall through to LoadEtsngClassifier(GetEtsngElements(admin)). The null-admin return stays as it is.

In the branch that handles the found element, the code checks tbtnEtsng or tbtnGng and tbtnTranslation, but it never moves etsngElementBindingSource or gngElementBindingSource. The selection therefore stays wherever it was. Before toggling the buttons I set Position to IndexOf of the found element. One edge case: IndexOf returns -1 if the element is not in the bound list, and it is unclear from here how the binding source reacts to that, so it still needs a look. Tests should cover choosing an admin over an empty list, and confirm that the selected row matches the element found.